LinearColorKeyFrame, like several other Windows.UI.Xaml types in this projection (BitmapCache, PathGeometry, CubicEase and others), cannot be created from C# today, because it has no public parameterless constructor. Users need to write `new LinearColorKeyFrame()` to build key frames in code, as they can in XAML.

Today LinearColorKeyFrame has only an internal constructor. It takes an existing WindowsRuntimeObjectReference, so it can only wrap a native object the runtime hands back. Nothing lets managed code activate a fresh instance. The class already exposes `_objRef_Windows_UI_Xaml_Media_Animation_ILinearColorKeyFrame` for its default interface. I need a public `LinearColorKeyFrame()` that activates the runtime class and wires up the base.

Writing the activation by hand would be the wrong route, since the base class already has an activation constructor. That constructor takes a WindowsRuntimeActivationTypes.DerivedSealed tag, the class's activation-factory object reference `_objRef_Windows_UI_Xaml_Media_Animation_LinearColorKeyFrame`, the ILinearColorKeyFrame IID passed by `in`, and CreateObjectReferenceMarshalingType.Agile. I use the same shape for each sibling type so they stay consistent. PointCollection is the one that passes the IList<Point> IID instead. I should probably confirm that the static factory reference exists with that exact name. A test should construct each type with `new` and check that the result is non-null and usable, for example by setting KeyTime and Value.